The map type that carries parameters through the viewer has a name that says nothing about what it is. It appears in the rebind path (the changed-values map, the ODI parameter maps and the form parameter maps), in the parameter reader, in the report document and in page loading. Anyone reading a signature like ReBindByParam cannot tell that its argument is just a string-keyed map. I want that type to have a clear, descriptive name, used the same way in every file that references it, so that the parameter and rebind code is readable. Runtime behaviour must not change at all.

Right now the rebind flow in this frame class passes everything through a generic map type called z1uZ. It is unclear what that name is meant to convey. ReBindParse takes a z1uZ<string, string> of change values. It builds an OZDefaultReader by passing a null cast to z1uZ<string, string>. It walks opt.GetOptODI().GetODIParams() as a z1uZ<string, CODIParams> and fills a fresh z1uZ<string, string> with the data module's field names. The caller creates the changeValues map, hands it to ReBindParse, then passes it to ReBindByParam. ResetParamChangeValues also takes the same type, and it walks pDoc.m_ParamChangeValues. Functionally all of this behaves like an ordinary key/value map, with put, get, size, isEmpty and a Keys collection.

The problem is readability rather than correctness. Every signature in this path says z1uZ, so a reader has to look up the type before understanding that ReBindByParam simply takes a string map. I will rename the type to JavaMap, a name that says what it is, and use it in every place it appears.

One shortcut would be a using alias per file. I am not taking it, because the opaque name would still sit in the shared declarations: the public m_ParamChangeValues field, Preview, GetInputInvalidInfo, the OZDefaultReader constructor and its protected fields, ReadMultiPageFile, and SaveChangeParams. Aliasing each consumer would also spread the mapping into many places. Another option is to wrap the type in a new class, but that adds indirection and possible copying for no gain. A straight rename keeps the same instances flowing through, so reference semantics stay intact. This matters because OZDefaultReader stores the script map by reference and falls back to the parsed lines when that map is null.

There are a few details to keep exact. The null argument to the OZDefaultReader constructor needs its cast to stay, now written with the new type name, since it probably resolves between constructor overloads. The same cast exists where a link option builds its own reader. The enumerator casts over Keys must keep working, which they will if the renamed type still exposes the same Keys collection. ReBindByParam and Preview are public, and m_ParamChangeValues is a public field, so every caller across the project has to move at the same time, or the build breaks. That includes the ozz save code, the report loading code, the document and the reader. I also need to check the files not yet touched for remaining references. Behaviour stays the same. ResetParamChangeValues still splits each key on ',' and reads strToken[1], so a key with no comma would still throw. That is out of scope here.

For verification, the whole solution must compile with no remaining references to the old name. A rebind test should confirm that change values are still collected and applied. For example, an "OZFormParam,field" entry should still reach ReBindByParam and update m_ParamChangeValues. An ODI parameter should still be rebuilt from the data module's field names. Multi-page file reading should still produce pages keyed "0", "1", and so on in order.